Several counting helpers in the BikeTrick component use generic local names such as `num`, and `GetTallyForBikeTrickFamily` takes a parameter called `i`. When reading the trick-family validation, the trick totals or the variety stats, it is hard to tell whether a value counts tricks, families or something else. I want these names to say what they hold, and I want noise like a needless cast removed. Every result must stay exactly the same, because scoring and stats depend on these methods. This is a readability cleanup only, with no change in behaviour.

The validation block loops over trick indices. For each trick it counts how many entries in `bikeTrickFamilyMappings` (for j from 1 up to but not including 42) share that trick's family. It then checks the count against `GetTrickFamilyHasVarient`. A family without variants must have exactly one trick, and a family with variants must have more than one. `GetNumberOfTricks` sums `mainBikeTrickFamilyTally` over indices 1 to 22. `GetVarietyUsed` counts the families with a non-zero tally, and `GetVarietyPossible` counts the families for which `IsTrickPossible` is true. All of these use a local called `num`, so the same name stands for a trick count in one place and a family count in another. That is the readability problem.

I will rename each local by what it counts. The validation uses `tricksInFamily`, `GetNumberOfTricks` uses `trickCount`, and both variety methods use `familyCount`. The parameter of `GetTallyForBikeTrickFamily` becomes `trickFamily`. I am keeping the loops, bounds and conditions as they are. The hard-coded 42 and 23 could become named constants, but that would widen the change and needs its own check that the values match the enums. A LINQ rewrite would also read more cleanly, but it would add allocations in methods that may run often, so I am not doing either here.

In the combo ratio method, `totalNumCombos` is compared with `0f`, so it appears to be a float. Dividing the int from `GetNumberOfTricks()` by a float already produces a float, which makes the explicit `(float)` cast redundant. Removing it does not change the result. If `totalNumCombos` were a double, the method could not return that value as a float without a cast, so the type is worth a quick look before I drop it. The guard that returns 0f when there are no combos stays in place.

The parameter rename is the only change that touches the public API. Positional callers are unaffected, but any caller that passes the argument by name as `i:` would break. I still need to search the project for such calls. A test should pin down the observable behaviour. `GetNumberOfTricks` must equal the sum of tallies for indices 1 through 22. `GetVarietyUsed` must count only families with a positive tally. The ratio must be 0 when `totalNumCombos` is not positive, and otherwise equal to tricks divided by combos. The validation must log the same errors for the same mappings.